When importing physical card numbers from an Excel file, a single row that throws during processing silently aborts the rest of the current page. Nothing is logged, and the import does not signal any error for it. Each failing row should instead be logged like a rejected row, with its Excel row number, and should mark the import as having errors. The remaining rows on the page should still be imported.

Right now the per-page loop over currentPagePersonList sits inside a try whose catch (Exception) is empty, with a finally after it. If getExecuteSqlString or AccessOperateTool.executeNonQuery throws for any row, control jumps out of the foreach. Every later row on that page is skipped. The progress update and the currentPersonIndex increment are skipped too, and nothing records what happened. The user sees a finished import with missing data and no log entry.

I'll move the try/catch inside the foreach so it wraps only the SQL build and execute for one row. The catch writes a Log through LogDao.addLog, using "导入物理卡号" and the row number currentPersonIndex + 1, and sets loadErrorFlag, in the same style as rejected rows. The outer empty catch goes away, and the finally stays. The progress update and the increment stay outside the new try, so they still run for failed rows and the numbering of later rows stays correct. The person-info and item-template imports get the same per-row treatment.

One edge case: if the connection itself has failed, LogDao.addLog inside the catch can throw too. Without the outer catch, that exception now escapes past the finally, so I need to check that the caller handles it. A test should use a page with one bad row in the middle. It should check that the rows before and after it are imported, that one log entry names the right row, and that loadErrorFlag is set.